Cooking dish effects are read all over the game by bare slot numbers such as 10, 11, 16 or 19 in the cooking manager's cooks list. Nobody can tell from a line like cooks[11] which bonus is meant, and it is easy to apply the wrong one, such as tap damage instead of all damage. Every place that reads a cooking effect (tap and helper damage, critical rate and damage, rare encounters, material and coin drops, skill and helper labels, cooking time) should say which effect it uses. Game behaviour and numbers must stay exactly the same.

Right now every consumer of a cooking bonus indexes cookingManager.cooks with a literal number. In this manager, TapAttack reads 16 for the critical-rate bonus and 17 for the critical-damage multiplier. HelperAttack reads 11 for the all-damage factor, and TapDamegeRecalculation reads 11 for it and 10 for tap damage. 12 scales helper DPS into tap damage. The rare-enemy roll adds 15. Material drops multiply by 18. Boss coin drops use 14 and normal coin drops use 13. The same literals show up in the skill level-up label, in the helper attack and DPS math, and in the cooking-time calculation that uses 19. The numbers only mean something if you remember the table, and the pairing of 10 and 11 in several products makes a mix-up easy to miss.

The fix I want is to give each slot a name and index through it. I'll use an enum, CookingEffectType, and cast to int at each access. The list stays a plain list, so nothing about how it is built, saved or iterated has to change. Named members are also easy to search for. I could add one accessor property per effect on CookingManager, but that adds ten members and still hides the index. Moving to a dictionary would touch storage and serialization, and none of that is needed to make the reads readable.

The central risk is that a name lands on the wrong number. The enum values have to match today's slots exactly: tapDamageUp 10, allDamageUp 11, helperAllDpsUp 12, getCoinVaule 13, bossCoinVaule 14, rareEnemyEncountUp 15, criticalRateUp 16, criticalDamageUp 17, MaterialDropUp 18, CookingTimeDown 19. The spelling and casing of some of these names are uneven. I still need to look at whether any of the names are already used elsewhere, for example in save data or UI text, before I settle on them. Either way, what matters for behaviour is the numeric value. Slots below 10 are not read by index in these spots. I won't guess names for them unless the enum has to be positional, in which case the numbering must still come out right.

Nothing about the arithmetic should move. The divisors stay the same (100, 1000, 10000, 1000000 and 100000000), and so does the less-than comparison for criticals. The rare roll keeps its less-than-or-equal. Only the index expression changes. Some comments still mention slot numbers, such as "Slot 19" in CookingManager and the coin-drop note about 14. They remain true, but I may reword them to the effect name later.

This isn't confined to the manager. SkillManager's next-level damage label, HelperManager's attackPoint, cookPlusDps and the next-level DPS string, and the CookingManager time calculation all have to switch too. Otherwise the codebase ends up half named and half numbered. After editing, I should search the whole project for cooks[ followed by a digit to catch anything left over.

A test should pin the integer value of each enum member to the slot it replaces, so a later reorder fails loudly. Beyond that, a couple of fixed-input checks would be useful. One would cover TapDamegeRecalculation and helper attackPoint with distinct effectValues in slots 10, 11 and 12. Another would cover the cooking-time result with a non-100 slot-19 value. Both should give the same outputs as before. The distinct values are what catch any swap between tap and all damage.